The test harness runs several game starts one after another in a single process and data directory. The previous run's background file writes and uploads can still be going when the next run starts, or when the data directory is deleted. Tests also need to wait for asynchronous results such as records reaching the server. Runs should be isolated and deterministic, and tests should be able to wait for slow effects.

Today GameRun.Start builds the options and brings up the engine right away. Dispose just deletes DataDir and swallows IOException. On a real device each game start is a fresh process. Here every run shares one process, so DBManager's static semaphore and the DoOnMainThread.ExecuteOnMainThread queue carry over from the last run. A pending upload or a queued main-thread callback can write logData.db after the next Start has begun, or race the directory delete. There is also no way for a test to wait on work that takes real time, such as an upload reaching a server, a records file appearing, or the log file being emptied. Do only runs commands synchronously.

I will add a settle step, called at the start of Start and in Dispose. It steps the engine until the main-thread queue is empty and DBManager's semaphore can be taken, releasing it at once, with a cap of 300 steps so a stuck run cannot hang the suite. If the semaphore field is null, nothing has used DBManager yet and there is nothing to wait for. The field is private, so reflection is the only way to read it without changing DBManager itself. I will also add Until, which steps frames until a condition holds, bounded at ten real seconds, so tests can wait on network and thread work rather than sleeping. Tests should check that records go out after a restart with a live server and that the log file empties.